A font loaded from a stream that has no cfNt chunk leaves its bitmap character set unset, so later drawing or measuring can fail on the missing set. Such a font should instead behave as having no bitmap characters: nothing drawn, every character measuring zero.

Right now m_bitmapCharset is declared with no initializer. The loader seeks the stream back to the beginning, runs FindOurChunk, and assigns reader.ReadString() only when the cfNt chunk turns up. If the chunk is missing the field stays null, and the comment there says so outright. Any code that looks characters up in the set, or calls string members on it, probably throws a NullReferenceException or needs a null guard at each use. I'd rather initialize the field to an empty string than add guards. An empty charset naturally means "no character matches", so glyph lookups fail, nothing is drawn and widths come out as zero, with no special case needed.

I still need to look through the other uses of m_bitmapCharset for explicit null checks that become dead code or that treat null differently from empty, and update those. A test should load a font stream with no cfNt chunk, then confirm that drawing text does not throw and that measuring any string gives zero width from its characters.